DoorInteractable and WideDoorInteractable should hook into the synced `isOpen` change notification in the same way, so the two door types are easier to read and maintain side by side. The visible behaviour must not change. A server-side open/close change that the local prediction did not already expect still restarts the animation, clears the prediction and plays the sound exactly once.

Right now `OnEnable` adds the private method `OnIsOpenChange` to `isOpen.OnChange`, and `OnDisable` removes it again. The handler returns early only when `openLocal` already equals the new value. Otherwise it sets `changeTime` to `Time.time`, clears `openLocal` and plays the door clip. The wide door is moving to an inline handler kept in a `SyncVar<bool>.OnChanged` field, and I want the plain door to follow the same pattern. I will declare the field, assign the handler while subscribing in `OnEnable`, and unsubscribe that same field in `OnDisable`. The condition and the body of the handler stay the same, so the logic itself does not change.

Storing the delegate means the exact instance that was added is the one removed. Each new `OnEnable` replaces the field after the previous `OnDisable` has already taken the old one out, so enable/disable cycles should not pile up subscriptions. If `OnDisable` ever runs before any `OnEnable`, the field is null, and removing null is probably a no-op, though `SyncVar`'s `OnChange` still needs a look. A test should cycle the door's enable state a few times, then apply one server change that differs from the prediction and check that the sound plays once. It should also check that a change matching `openLocal` plays nothing.